The ask-price (price query) bill page refers to bill types by cryptic names such as PRQ01 and SAE30. Other bill pages, such as sale returns, sale goods exchange and buy requests, use descriptive names like SaleReturns or BuyRequestBill. Bill types are moving to a single, uniform naming scheme across the project, and this page needs to follow it so it keeps compiling and reads like the rest. The page must behave exactly as it does now: the same bill type drives its price info, multi-warehouse setting, and loading of referenced request bills.

This page reports its bill type through the BillTypes property as BillType.PRQ01. It uses that same value to fetch price info from PublicAppService.GetPriceInfo, and as the string key for MulStockSetting.Setting.GetValue when deciding IfUseMulKtype. Separately, the LoadOrderBill web method passes BillType.SAE30 to PublicAppService.LoadOrderBill so that referenced request bills can be pulled into a price query. These names tell a reader nothing. They also don't match the descriptive names used on the sale and buy-request pages, which makes cross-referencing hard. The enum is being renamed to a consistent *_VCHTYPE convention across pages, so every reference here has to move in step.

I'll point the three PRQ01 uses at PRICEQUERY_VCHTYPE and the SAE30 use at BUYREQUESTBILL_VCHTYPE. That matches what the buy request page now declares as its own bill type. I'm not keeping the old names as aliases. Aliases would leave two spellings in circulation, and the whole point is one vocabulary. Because of that, every other file still using the old names must be updated at the same time, or the build breaks.

The real risk is numeric, not textual. Several calls cast the enum to int: for GetPriceInfo, and through ToString() for the multi-stock key. I need to confirm in the enum definition that PRICEQUERY_VCHTYPE has exactly PRQ01's value. I also need to check that BUYREQUESTBILL_VCHTYPE has SAE30's value, since SAE30 may not have been the same member as the old BuyRequestBill. If either number shifts, the price info, the multi-warehouse flag or the loaded bills would silently change. Tests should pin the integer values behind these names, and check that LoadOrderBill still returns the same bills for a known set of request IDs.